In the payer detail projection, the lambdas that map phone numbers and emails both name their parameter `a`, the same name the address mapping uses. This hides what each lambda is working on and makes the projection harder to read and review. Each mapping should use a parameter name that says what it is. The result must stay exactly the same.

In GetPayerDetailQueryHandler, the projection into the detail result builds Addresses, PhoneNumbers and Emails from the payer's collections, and all three lambdas use the parameter `a`. For addresses `a` at least reads as "address". For phone numbers and emails it misleads: `a.PhoneNumber` and `a.EmailAddress` look like they come from an address. The Plans mapping uses `x`, which is generic but does not suggest the wrong type.

I will rename the phone lambda's parameter to `phone` and the email lambda's to `email`. The PayerPhoneItem and PayerEmailItem constructor calls and their argument order stay as they are. I am leaving the address and plan lambdas alone to keep the change small, though the address one could reasonably become `address` later. A lambda parameter name does not affect the query translation or the projected values, so nothing else needs to change. Existing tests on the payer detail query should pass as they do now, and no new test is needed for a rename.